XCAMBoard no longer builds against the shared enumerations. It still refers to RecursionType.None and Units.Undefined, while the sibling XCAM classes now use the current member names such as NoRecurse, Recurse, Inches and PCBFormat.None. The board class should compile against those names and keep the behaviour it has today.

In ChangeUnits, XCAMBoard sets the read, extract or store units from uType. It forwards the same arguments to LandPatterns, Graphics, LandPatternPlacements and the other children only when Recurse equals RecursionType.None. GenerateNode writes the "Units" attribute only when BoardUnits is not Units.Undefined. The graphic placement and padstack classes now test RecursionType.NoRecurse at the same point, so None is almost certainly no longer a member. Units.Undefined probably fails the same way, with None being the "not set" value. I'll map each old name to its current counterpart rather than add aliases to the enums, which would keep two spellings alive. I'll also update the comment so it names NoRecurse. Which recursion value triggers forwarding differs between classes: XCAMUserDefinedData uses Recurse. That needs its own look and I won't decide it here.

A test should check three things. With NoRecurse, ChangeUnits reaches the child collections. With any other value, only the board changes. GenerateNode leaves out the Units attribute when BoardUnits is Units.None and writes the converted string otherwise.